`Grid.Equals` reports two grids as different when their colours hold the same values but live in separate arrays. Two grids that are configured identically, for example one copied from the other or loaded twice, should compare equal. Comparing grid centres of different lengths should also give a plain "not equal" answer instead of failing.

Right now `Equals` compares `colour` with `==`. Since `colour` is an array, that checks whether both grids share the same array object, not whether their values match. A grid built with fresh colour values therefore never equals another grid with the same colour. The `gridCentre` loop compares values, but it walks `gridCentre.Length` and indexes into `other.gridCentre` without checking length or null. A shorter or missing array on the other side makes it throw instead of returning false.

I'll add one small private generic helper and use it for both fields, rather than writing a second hand-rolled loop for colour. The helper returns true straight away when both references are the same, including both being null. It returns false if only one side is null or the lengths differ. Otherwise it compares elements with `Equals`. For floating-point elements, `Equals` treats NaN as equal to itself where `==` does not, which suits a structural comparison. `Equals` would throw on null elements of a reference type, but these arrays probably hold numbers.

Tests should cover these cases. Two grids with equal but separately allocated colour arrays compare equal. Differing colour values make them unequal. Grid centres of different lengths return false without throwing.